In the catalog editor, cached catalog list views are dropped from the view cache in several places, but only one path also takes them off CatalogListGrid. After a catalog change, or after ClearViewCache runs for the current catalog, the old Family or Size view stays as a child of the grid. When the view is rebuilt for the same key, the new one sits beside the stale one. The stale views should leave the grid whenever they leave the cache, so that only the current view is present and old ones do not pile up.

Right now m_cataloglistvews maps keys made from the catalog file name and the family/size flag to view objects, and those views are also children of CatalogListGrid. InvalidateInactiveTabViewCache, judging by its summary, already removes the inactive view from the grid as well as from the dictionary. Two other paths do not. The block that clears every cached entry whose key contains m_CatalogListView.CatalogName only removes the keys. ClearViewCache, for both the active and the inactive key built from m_CurCatalogFileObject.FileName, does the same, and its own summary admits that the views stay in the grid's children. Once the next lookup misses the cache and a new view is built and added, the grid holds two views, the orphan and the new one.

My fix is to call CatalogListGrid.Children.Remove on the cached view just before each dictionary removal on those paths, while I still have the reference. This matches how InvalidateInactiveTabViewCache already behaves. I don't want to rely on something later walking the grid for orphans, because after the key is gone nothing can tell which child is stale. Children.Remove on an element that is not a child does nothing, so views that were never attached are fine. In the bulk path I collect the keys into a list with ToList before the loop, which keeps it safe to change the dictionary while iterating. The ContainsKey guards in ClearViewCache already protect the indexer. Both summaries need rewording: ClearViewCache now detaches its views, and InvalidateInactiveTabViewCache differs from it only in dropping just the inactive view.

A test should clear the cache on each path, rebuild the view for the same key, and check that CatalogListGrid holds exactly one view for that key. It should also check that views for other catalogs are left untouched.